A local MCP server's command is now a full command line: the program followed by its arguments. Recognising a server as the Claude Code or Codex agent breaks when the command carries arguments. Any server whose program is "claude" or "codex" should still count as that agent, whatever arguments follow.

Today `Runs` passes the whole `config.Command` to `Path.GetFileNameWithoutExtension` and compares the result with "claude" or "codex", ignoring case. That only works while the command is a bare program. Now that `LocalMcpServerConfig.Command` holds the program and its arguments, a line like `codex mcp` yields a name of "codex mcp", and the check fails. I split the line with `LocalMcpServerConfig.Words`, the same quote-aware splitter the config uses, rather than a plain split at spaces. That way a quoted program path containing spaces still comes through as one word.

The match is on the first word's file name, with or without an extension. An empty or whitespace-only line produces no words, so the pattern `[var program, ..]` returns false instead of throwing. Tests should cover:
- a bare program;
- a program followed by arguments;
- a quoted full path with spaces and an extension;
- a different case;
- an empty command;
- a program that only contains "codex" in its name, which must not match.